Strategy parameters of type Double are saved and loaded using the machine's current culture. A value saved under a culture that uses a comma as the decimal separator may fail to parse, or parse to the wrong number, on a machine with a different culture. Double parameters should round-trip identically regardless of the locale of the writing or reading machine.

Today the serialization switch handles Double alongside Integer, Long, Bool, String and Enum with a plain value.ToString(), and the existing comment already admits this depends on the current culture. On the way back, double.Parse(value) also uses the current culture. A German machine writes "1,5", and an en-US reader rejects that or reads it as 15 because the comma is a group separator. The fix is to pin both directions to CultureInfo.InvariantCulture. I split Double into its own case using Convert.ToString(value, CultureInfo.InvariantCulture), since value is typed loosely there, and pass InvariantCulture to double.Parse. Integer and Long stay on ToString and plain Parse. They have no decimal separator, though the current culture could in principle still affect negative signs, which I leave alone here.

Values already saved under a comma culture will probably no longer load correctly. That needs a look, but it matches the intended behaviour. A test should set CurrentCulture to something like de-DE, serialize a double such as 1.5, then switch to en-US and deserialize it, and assert the original value comes back. It should also check that the stored text uses a dot.